Surface1 keeps a physics-step counter in a field called `i`, and that counter appears in the debug message logged when the propeller is missing. The name says nothing about what is being counted. The counter should have a descriptive name, so the field and the log output are clear to anyone reading or debugging the code.

In Surface1, the field `i` goes up by one on every FixedUpdate that gets past the `mctx == null` check. Its only other use is as the number appended to the "prop is null !!!" debug log. That log fires only when `prop` is null and `Context.debugFlag` is set. So the value is really a count of physics steps, and `i` hides that. A single-letter field name also reads like a loop index, which makes the log line confusing. I am renaming it to `stepCount`. It is private, so the declaration, the increment and the log concatenation are the only places to touch. The related Surface, Controller and ModelContext classes get the same kind of treatment so their counters read alike.

Behaviour must not change. The counter starts at 0, increments in the same place after the null guard, and the log text is identical apart from the field it reads. There is no logic to test. It is enough to confirm that the project compiles and that no other reference to the old field is left behind.